When 路基测量 in Form9 works out the 挂线高度, it stores the result in `u`, a general variable that is probably shared with other calculations. The string-line height should be kept to itself, so it cannot disturb other results. The text shown in 挂线高度 must stay exactly as it is now.

Right now the string-line height is the measured elevation minus the design surface at |m|, plus 结构层厚. It is rounded to 3 places and put into `u`. Then `u` picks "下" or "上" and supplies the magnitude for 挂线高度.Text. `u` is not declared here, so it is probably a module-level or form-level variable that other routines also read or write. Using it as scratch space means pressing 计算 can quietly change a value that some other calculation depends on. I want to check where else `u` is used. I don't want to rename or re-scope it, because that could break those other uses.

So I'll give this calculation its own local, 挂线, declared as Decimal, and leave `u` alone. The formula, the rounding, the sign test (strictly > 0 gives "下", otherwise "上", so exactly zero shows "上0米") and the Math.Abs output all stay the same. A test should pin 挂线高度 for a known case, such as the fill example at 1100 giving "上6.22米". It should also check that the other outputs and any saved record still match.